Whether a `range` element gets its range handling currently depends on what happens inside the attribute loop, not on the element itself. The parser should treat any `range` element with attributes as a range, however its attributes are ordered or named, so range declarations are never silently skipped.

Right now, inside the `reader.HasAttributes` block, I loop over the attributes and set a local `tempRange` flag only in the last `else if` branch, when `xmlTag` is "range". The check never looks at the attribute, so the flag is really a property of the tag. It is only set if some attribute falls through the earlier branches, and the first of those pushes onto `typeNamesStack`. If every attribute of a range element is taken by that first branch, the range block probably never runs, even though the tag is a range. The "document order" comment also hints that order matters here, which it should not.

I will drop the flag and test `xmlTag.Equals("range")` directly after the loop. The type-name and `varDecl` pushes inside the loop stay as they are. Bounds are read by name, so attribute order does not matter. A test should parse a range element with its attributes in different orders and check that the range is built each time with the type name popped correctly.